The shell's "purchase" command crashes when none of the items waiting to be issued is marked for direct ship. It should report that there is no direct-ship item and carry on, so the shell stays usable when the data has no such item.

In the "purchase" case, after calling AddNewIssuances, the command gets IDistributionPurchaseEBTService and flattens ItemsToIssue.Values. It then takes the first IssuanceItem with DirectShipInd set by calling First. If no item has that flag, or ItemsToIssue is empty, First throws, and the exception escapes the shell command. Direct-ship items are probably not always present in the data, so this case needs handling.

I switch to FirstOrDefault and check for null. When it is null, I write "no direct-ship item to issue" to output and break out of the case, so UpdatePurchasedFood, GetPurchasedFoodQuantity and SavePurchasedFood never run against a missing item. I rule out catching InvalidOperationException, because that would hide real failures. I also rule out falling back to a non-direct-ship item, because this command is meant to exercise direct ship specifically. When a direct-ship item exists, the output is the same as before. A test should pin down two things: with no DirectShipInd item, the message prints and nothing is saved; with one, the purchase goes through as it does now.